The event-forwarding handlers in the check scanner service provider are hard to read. They are the data event path, the DirectIO event path and the error event path. Their local variables have cryptic abbreviations such as t, pl, p, v, dcedn, wk, str_Object and res. Anyone reviewing retry or reply handling has to work out what each one holds. Please give these locals descriptive names so the code explains itself. Behaviour must not change: the same calls, the same arguments in the same order, the same values written back to the event args, and the same retry and exception behaviour.

In the data event handler, when sessionContext.EventRequestProperties is non-null, the code resolves the concrete device and takes its type into t. It builds a V1_3 ParameterList in pl. It then loops with p over each requested property name, reads the value into v by reflection, adds the pair, and calls DataContainedEvent on the consumer port. The reply lands in dcedn, whose CallClearInputProperties and SetDataEventEnabled flags drive what happens to the device next. The DirectIO handler casts e.Object to a string named wk, converts it to str_Object, and stores the client's reply in res before writing Data and Obj back into e. The error handler also uses res for the ErrorEvent reply, then maps it back into e.ErrorResponse.

The names hide the roles. dcedn is unreadable. The same res means different reply types in two handlers. wk and str_Object do not say which side of the code-page conversion each string is on. The comments already explain the subtle parts: unknown property names make GetProperty return null, a non-string Object throws InvalidCastException, and the ordering of ClearInputProperties before DataEventEnabled matters. The variable names should carry the same clarity.

I will rename to deviceType, parameters, property and value in the reflection loop, and response for the DataContainedEvent reply. In DirectIO I will use deviceObject for the string from the device and clientObject for the converted string sent to the client, plus reply for the client's answer. I call it reply there because the comment already speaks of the client's reply being written back. In the error handler I will use response, which matches the ErrorResponse field it feeds. I considered a larger refactor, such as pulling the property-gathering loop into a helper or unifying the retry loops. I am holding back. Those loops tie catch logic to retry flags, and a rename-only change is easy to review and carries no behavioural risk.

The edge cases are about scope, not logic. Each new name must not collide with anything else in the same method or any enclosing scope. I also must not shadow a field or parameter. Examples are an existing parameters, value or response member, or the value keyword inside a property setter. These handlers are methods, so value is an ordinary identifier, but I will still check the enclosing method body for clashes. The legacy else branch in the data event handler has its own code, and I will leave it alone unless it reuses the same abbreviations in a way that would read inconsistently. The casts, the EventConvert lookups and the exact argument order to DataContainedEvent, DirectIOEvent and ErrorEvent all stay as they are. That includes e.ErrorCodeExtended passed through unmapped and the odd spacing after e.TimeStamp.

Nothing outside this file should need to change, because every renamed identifier is a local. I will still build the project to confirm no name conflicts. I will also search the file for any other references to the old names in these methods, for example in a catch block that logs them.

For tests, existing coverage of the event forwarding should pass unchanged. If there is none, a useful pin-down is a data event with requested properties where the consumer returns both flags true: ClearInputProperties is called before DataEventEnabled becomes true. A second is a DirectIO round trip where the client's Data and Obj end up in the event args after conversion. A third is an error event where the client's mapped response replaces e.ErrorResponse. These catch any accidental swap during renaming.